The motoboy-call form is shown modally by reusing its default instance. On hosts with no window manager the form is never activated, so its order and address labels keep stale or empty values. Every showing should display the current order and delivery address.

Right now the Activated handler of frm_cad_chamar_motoboy resets WindowState and also copies frm_abertura.lbl_pedido.Text into lbl_pedido and vEnderecoLog into lbl_endereco. ShowDialog reuses the default instance, so these labels have to be refreshed on every showing. Activated is only raised when something activates the window, though. Where no window manager does that, as in a headless run, the labels are never filled and the form shows whatever order it held before, or nothing. I'll leave the WindowState reset in Activated and move the label refresh into a VisibleChanged handler. That event fires on each show and each hide, so the handler exits early when Visible is false. Load won't do, because it runs only once for a reused instance. The fee label stays with Chamar_Motoboy as before.

The same problem exists in frm_pesq_ferramentas_motoboy, whose grid reload moves to VisibleChanged in the same way. cad_observacao_clientes reloads its note when lbl_telefone_cliente's text changes rather than on Activated. A test should open the form twice for two different orders without activating it and check that lbl_pedido and lbl_endereco match the current order each time.